Every part class that reads its dimensions from the part XML (Hirth coupling, bevel gear, gear, shaft sections) repeats the same pattern: read each named value, then check whether any is missing. This duplication makes the classes noisy and inconsistent. Reading a set of named values should be one call that yields all of them, or nothing if any is absent.

In ClHirth.SetData I build a Double?() from five separate XML.GetValue calls for "z", "d_a", "d_i", "h" and "b". I then reject the part with values.Contains(Nothing) before unboxing each entry into the fields. ClBevelgear uses the same shape. ClGear and ClShaft use individual nullable locals joined with Or checks instead. The logic is identical but the form drifts from class to class. I will add XML.GetValues(part, names), which returns a plain Double() in the order of the names, or Nothing as soon as any GetValue comes back Nothing.

Here the array becomes Double(). The missing check becomes values Is Nothing, and the assignments by index stay as they are. The other part classes switch to the same helper. A test should check two cases: a complete Hirth node fills all five fields in order, and a node missing any one of them, for example "b", makes SetData return False.